The buffer reader's typed read methods (ReadInt16, ReadInt32, ReadSingle, ReadFloat, ReadDouble) each store the converted value in a temporary local only to return it on the next line. This adds noise without purpose. Please tidy these methods so each returns its result directly. Behaviour, return values and the zero fallback for invalid offsets must stay exactly as they are.

Each of these readers calls CheckInvalid with the offset and the type's width (2 for Int16, 4 for Int32 and Single, 8 for Double) and returns 0 if that check says the read is invalid. Otherwise it calls the matching BitConverter method on m_Buffer, puts the result in a local named value, and returns it. The local does nothing, so I return the BitConverter call directly. The guard clause, the widths passed to CheckInvalid and the zero fallback all stay as they are, so the edge cases are unchanged. ReadFloat still duplicates ReadSingle. Having it call ReadSingle, or removing it, would go beyond a tidy-up and could affect callers, so I leave it.

I am making the same simplification in ReadStringWithLength in the companion reader, which returns ReadStringNoLength's result directly and drops its temporary. ReadInt64 and ReadDecimal may need the same look. There is no functional change, so a test only has to confirm that known byte sequences still decode to the same values and that out-of-range offsets still return 0.